The schedule 2 (附表二) validation rules for the quarterly income tax report can only be run through the report grid control today. A test project, or any code holding just the list of rows, cannot reach them without also referencing the grid's UI assembly. I want these rules callable directly on a plain list of schedule 2 rows, and on the prior-period base data, so that they can be covered by unit tests. Existing callers that pass the grid must keep working unchanged.

Right now each of the three schedule 2 rules has two overloads with the same name. One overload takes a `ReportDataGrid<QuarterlyReportA2015FB2Entity>` and simply forwards `rdgFB2.DataSource`. The other takes a `List<QuarterlyReportA2015FB2Entity>` and does the real work. The pairs are `CheckInComeA2015FB2` (with and without `IsFirtTimeApply`) and `VerificationFormForInComeA2015FB2`. The list overloads hold the rules: the prior-period comparison against `listLastFB2`, the first-filing branch, and the row-by-row verification loop.

The trouble is C# overload resolution. A caller that passes a `List` still makes the compiler weigh the grid overload, so the caller needs the assembly that defines `ReportDataGrid`. That drags a UI control into any test project that only wants to check numbers. There is a second problem: a call with a `null` first argument is ambiguous between the two overloads.

I will give the list versions their own names with a `Rows` suffix and point the grid wrappers at them. The wrappers keep their current names and signatures, so screen code that passes the grid needs no change. I considered moving the rules into a separate class, but that would be more churn for the same gain. The shared name is the only thing forcing the dependency, so renaming is enough. I will add a doc comment saying the grid methods delegate to these and why they are named differently. Code elsewhere that calls the list overloads by the old name will stop compiling against them, so I still need to search the project for such callers and switch them to the new names.

The tests should pin down several things:
- A fully consistent row passes the verification with `XXDM` "0". This includes amounts written with thousands separators like "1,000.00", so parsing is exercised.
- The 加速折旧优惠统计额 column must equal 税收加速折旧额 less 正常折旧额, not less 会计折旧额. With tax 50, normal 35 and accounting 40, the value 15 passes and 10 fails. The failure message should name "第1行第12列".
- For the cumulative rule, a 累计 amount below the prior period's value plus this period's should fail. Using prior `FB2_3L` of 100 and this period's 30, a value of 80 fails and the message names "第2行第3列", while 130 passes.

The first-filing overload also needs a test. With `IsFirtTimeApply` true and no prior data, a cumulative amount below this period's amount must be rejected. With the flag false and `null` prior data, the same row must pass, since the null-prior path returns success.